The data tests include a check that a new Mage starts with exact level-one numbers from the data files: 160 HP, 100 max light, 60 starting light. Any balance tweak breaks it, and its other checks are loose inequalities. Remove it so the data tests check structure, not tuning values.

Right now `ANewPlayerHasTheLevelOneStatsAndLightValuesOfTheFiles` builds a `Play`, sets `PlayerInfoHolder.playerInfo.Style` to Mage, and takes `GamingPlayer.GetNewInstance()`. It then asserts level 1, `BasicMaxHp` of 160, full current HP, 100 max light and 60 starting light. The rest is weak: `GetCurrReqLV2() < GetCurrReqLV3()` and `NextLevelExp > 0`. So it copies balance numbers into code while saying little about behaviour. I could update the constants, or loosen them to inequalities, but either way the test stays a mirror of a data file. The battle tests are heading the other way, toward exact values worked out from the player's live stats such as `GetFinalAtk`. Those probably cover a fresh player's stats more meaningfully.

I'll delete the test outright and leave the map test after it, which walks 200 seeds, untouched. No other test in this class seems to rely on the removed one, though its setup writes to the shared `PlayerInfoHolder`, so I should confirm nothing else quietly depended on that Mage style.